The cloud drive library only handles Dropbox, and the Dropbox client has its API hosts fixed in code, so they cannot be changed without rebuilding. We want OneDrive and Google Drive supported next to Dropbox, with every provider behaving the same way to callers: each can log in asynchronously, and each keeps its own browser login state apart from the others. Dropbox must keep working unchanged through the shared base class and the newer RestSharp version the new providers use, and its endpoints should come from configuration like those of the other providers.

Right now `DropboxClient` holds `ApiBaseUrl` and `ApiContentBaseUrl` as string constants. It implements only the synchronous `InnerLogin`, which opens the login window and returns a `LoginResult` carrying the access token. It imports `Ixtelin.CloudDrive.Dropbox.Authenticators`. Its four download paths, the two whole-file progress variants and the two range `GetFile`/`GetFileTask` variants, set `request.ResponseWriter` to a lambda taking `(stream, httpResponse)`. Two of those lambdas read `httpResponse.ContentLength` to learn the total length.

The new OneDrive and Google Drive clients need more from `BaseClient`: a `CookieKey` per provider, probably so that one provider's login cookies can be cleared without touching another's, and an `InnerLoginAsync`. If those are abstract, Dropbox stops compiling until it overrides them, so I give it `CookieKey` "dropbox". The newer RestSharp separates `ResponseWriter`, which gets only the stream, from `AdvancedResponseWriter`, which also gets the HTTP response. The lambdas need `ContentLength`, so they move to `AdvancedResponseWriter` and their bodies stay as they are. The shared OAuth flow enum now lives in `OneDrive.Helpers` as `OAuth20TokenFlows`. An alias named `OAuth2AuthorizationFlow` keeps the Dropbox code using the name it already has. The Dropbox `RequestHelper` uses the same alias.

For the async login, the plain choice is `Task.FromResult(InnerLogin())` and not `Task.Run`. The login window is a modal WPF window, and it has to open on the caller's UI thread. Moving it to a pool thread would break it. This means the call blocks while the window is open, which is the same as today. The hosts become static properties that read `Properties.Settings.Default`, the same way the OneDrive and Google clients read their settings. Because they are read on each use, a changed setting takes effect without a rebuild.

Some edge cases need care. A caller that awaits `InnerLoginAsync` from a thread other than the UI thread now opens the window on that thread, so callers still need to start login from the UI thread. The new settings entries must have default values equal to the old constant hosts, or every request will go to the wrong place. I also still need to check that nothing else refers to the old `Authenticators` namespace, and that the settings designer file defines both Dropbox keys.

Tests should check several things. The whole-file download still records the total from `ContentLength` and reports progress when `useResponseSize` is on. A range download writes exactly the bytes it receives into `saveStream`. `InnerLoginAsync` gives the same `LoginResult` as `InnerLogin` when a token already exists. The request URLs follow the configured base URLs. `CookieKey` returns "dropbox".